The ellipse-radius helper in the radar chart code takes its angle as a parameter named `b`. Its doc comment and inline comment have to explain what `b` means, which makes the method harder to read. The parameter should have a self-describing name, the comments should match it, and the computed radius must not change.

GetRadiusAtAngle returns the distance from the centre to an ellipse with semi-axes halfWidth and radarHeight at a given angle. It does this by taking the square root of the reciprocal of (cos/halfWidth)² + (sin/radarHeight)². The only problem is naming. The parameter is called `b`, so the summary has to say "at angle b" and the inline comment refers to "the radar angle b". I'll rename it to `angle`, which makes those explanations unnecessary, and reword both comments so they no longer mention `b`. The worked example stays: with halfWidth 100 and radarHeight 50, the result is 50 at π/2 and 100 at 0. The note that a zero axis gives 0 also stays.

The formula keeps the same terms, just using the new name. The method is internal and callers probably pass the angle by position, so none of them should need to change, though that is worth a quick check. A test would still pin down the example values and the zero-axis case.